The LSGAM import builds the paths to Sites.xml, each site's Boreholes.xml and the Comments and Questions files by gluing on backslashes. So it only finds them on Windows, and only when the data folder is given without a trailing separator. It should locate these files on any platform and accept the data folder either way.

Today the reader builds sitespath by appending a literal "\\Sites.xml" to datapath. It builds boreholespath, commentspath and questionspath the same way, from site.name, site.Comments and site.Questions. A comment even warns that datapath must not end in a separator. On Linux or macOS a backslash is an ordinary filename character, so File.Exists fails on every one of these paths. The import then quietly behaves as if no sites or boreholes exist.

I'll build each path with Path.Join, passing the folder names and file names as separate segments. Path.Join adds a separator only when the previous segment lacks one, so a trailing separator on datapath stops mattering and the warning comment can go. I prefer it to Path.Combine because Combine drops everything before a later segment that looks rooted. A stray leading separator in a Comments or Questions entry from the file would silently redirect the lookup.

An empty site.Comments now resolves to the Comments folder itself. File.Exists still returns false for that, much as before.

The Projects\Local lookup elsewhere in the import has the same concatenation and should change too. Tests should check that a data folder with and without a trailing separator finds the same Sites.xml, Boreholes.xml and comments files. They should pass on a non-Windows runner.